The XML doc comments on the test classes for report rows, finished good alarm stocks and the tool finder open with an "A23:" tag. That tag means nothing to a reader of the code. The summaries should describe what the tests cover, and the project's test documentation should be tidied the same way.

Three summary comments in this test file start with "A23:". They are on the stock movement report rows tests (ReportListsTests itself), FinishedGoodAlarmStocksTests and ToolFinderTests. The tag is probably a leftover work-item or phase marker. Nothing in the code explains it, and it gets in front of the sentence that actually says what each class pins down. I'll drop the prefix and capitalise the first word that follows, so each summary still reads as a complete sentence. I'm not rewording anything else. The note on running with the database tests, because the settings these rows read belong to the process, stays as it is.

Other test files probably carry the same tag, so I'll search the project for "A23:" and any similar prefixes and clean those up consistently. These are comment-only edits, so no behaviour changes and no new test is needed. I'll still build to make sure the XML doc comments remain well-formed.